During startup, the game gets its reference to the gamer services component back by assuming it is the last entry in the component collection. That assumption is fragile. The game should instead keep a direct, reliable reference to the exact component it registered.

Right now the setup code in the Puzzlix game class adds a fresh GamerServicesComponent to this.Components. It then reads it back with Components.Last() and casts the result with `as`. A comment says the newly added component is the last one, but nothing guarantees that. If the collection ever orders or inserts items differently, the `as` cast quietly returns null, or the field points at the wrong component. Either way, the failure shows up later and far from its cause. The only reason System.Linq is imported is for that Last() call.

The simpler fix is to construct the component, assign it to gamerservices straight away, and then add that same instance to Components. The field and the registered component are then the same object by construction, and the cast and the comment are no longer needed. With Last() gone, I can drop the System.Linq using, though it is worth a quick check that nothing else in the file relies on it. The SignedIn and SignedOut handler hookups stay as they are. A test should confirm that gamerservices is non-null after setup and is the same instance that appears in Components.